The color-detection block in DemoManager stores the body material's green channel in a local variable called `num`. That name says nothing about what the value is, so the chain of range checks that maps it to `Collorno2` is hard to read and review. The variable should be renamed to describe what it holds. Behavior must stay exactly the same.

Inside the button handler, when `index` is not one of 1, 2, 3, 6, 7, 9 or 12, the code reads `materials[0].color.g` from the "body" MeshRenderer of `sportsCars[index]` into a float named `num`. A long else-if chain then compares it against narrow open intervals, such as above 0.823 and below 0.824, or above 0.141 and below 0.142. It also checks exact equality with 0 and with 1. The result decides `Collorno2`, from 0 to 9. Because the local is called `num`, a reader has to trace back to the assignment to learn that every comparison concerns the green component. That matters here, because the thresholds only make sense as green values of particular palette colors.

I'm renaming the local to `green` and leaving everything else alone: no new constants, no lookup table, no extracted helper. A bigger restructuring could subtly change matching, for example the strict bounds or the exact 0/1 comparisons against floats, so I keep each comparison character-for-character. The variable is local to this block, so nothing else needs updating. The odd `Collorno2` name is left as is for now. This is a pure rename, so the mapping should produce the same `Collorno2` for every car color as before.